When the editor places graphic objects in a screen, or removes them from one, nothing tells the screen's listeners. The project is then never marked changed and other views go stale. The screen service should tell listeners about objects added to and removed from the screen.

The screen service interface can load a screen, change a container's layout type and save. A new ScreenService implementation finds objects by walking the screen's children with EnumerateSelfAndAllChildren. It applies patches and restores backups through the store's Change helper, which reports a ChangeInfoCollection. The editor edits the child tree itself, though, so adds and deletes go past the store. That leaves no way to tell the service that models arrived or left.

I'll add two notification methods to the interface. NotifyAddRangeAsync takes the list of models plus AddOperationOptions, and NotifyDeleteRangeAsync takes a collection. Both return a ChangeInfoCollection, like the patch path, so callers get change info the same way there. The service probably builds these results through Change with the add and delete change types, which would mark the project changed. That part still needs a look. Every implementation and fake of the interface has to gain these members. A test should check that each call returns change info naming every model passed in.